There is no test showing that the shutdown warning can be cancelled. Clicking the warning while it counts down should fire the cancel event, and the completion event should never follow. Without coverage, a regression could shut the session down even after the user cancels.

WarningDisplay exposes StartCountdown along with two events, OnCountDownComplete and OnCountdownCancel. A button click is presumably how the user dismisses it. Nothing in the suite checks that a click mid-countdown actually stops the timer. If the click only raised the cancel event and left the countdown running, completion would still fire later, and the shutdown would go ahead. I'll add a test that pins down both halves of that behaviour.

The test builds the display through UIRig.Build and attaches a UnityEngine.UI.Button, since the component probably looks up its button for the click. It starts a 1-second countdown and runs 10 frames so the timer is truly in progress. Then it invokes onClick and runs 120 more frames, which is probably well past the one-second mark. It asserts that cancelled is true and completed is false. If the test fails, WarningDisplay's click handler needs a look to make sure it halts the countdown.